The wizard has been reworked around named tasks, and the network it works on is now handed in differently. The main window's entry points still open it the old way, by naming a page and setting the network through the old settings object. These entry points are adding an Outlook network, adding a folder network, accepting an invitation, configuring a network, and registration. Each of them needs to open the reworked wizard on the matching task again, and to hand over the network it acts on. Until then, these menu and button actions cannot open the wizard correctly.

Right now this file creates a WizardDialog in five places. Each one sets CurrentPage to a WizardDialog.WizardPage value: AddOutlookNetwork, AddFolderNetwork, Invitation, ConfigureNetwork or Registration. For invitation and configure, it also stores the network in NetworkSettings.oInitializedNetwork. The reworked dialog no longer works in those terms. Its pages live in the local enum, a task is chosen through dropboxOperationType of type OperationType, and shared values sit in wizdata_, where the network goes in as InviterNetwork.

CurrentPage still exists. The invite-others and about-box callers in another file simply switch it to local values. So I could map these five onto local pages too. But these five are multi-step flows, not single pages, and the dialog's own note says callers pick either the task or the page. Here I pick the task. Adding an Outlook network becomes OperationType.Outlook. Adding a folder network becomes CreateOLNetwork. Invitation becomes JoinOLNetwork. Configuring a network becomes ModifyFolderQuota. Registration becomes WelcomePage. I should double-check that ModifyFolderQuota really covers everything the old configure page did, because its name is narrower than "configure".

For invitation and configure, the network must be set in wizdata_.InviterNetwork before ShowDialog, because the handlers read it from there. Whatever already happens after the dialog closes stays as it is: the list for the network's type is refreshed after the invitation wizard whatever its result, and the configure path keeps its check for a network that is not Outlook. A test should open each entry point and confirm three things: the wizard starts on the expected task, the passed network is the one the wizard reads, and the follow-up refresh still runs after cancel as well as after finish.